In TaskMgr._enableDisableTask, the code that gathers the tasks matching an entity filter uses confusing names. The list of results is named `task`, singular, and each item in the loop is named `tasks`, plural. That makes the loop hard to read and easy to misread. I want names that say what each thing holds, with no change to behaviour or to the log output.

The code runs a LINQ query over db.TmTask joined with db.TmAssocEntity on TaskId. It filters by the entity ids, where a zero id acts as a wildcard, and collects the matching TmTask rows into a List<TmTask> named `task`. If the list is not empty, it loops with `foreach (TmTask tasks in task)`, builds a CvEntitiesMsg.TaskEntity for each match with its taskId, adds it to taskEntities, and logs "Perform operation on taskId [{0}]". The names are swapped in number. A reader sees `tasks.TaskId` and has to stop and work out that it is one row. I'll rename the list to `matchedTasks` and the loop variable to `matchedTask`, which fits the comment above about selecting every matching task.

This is a local rename only. Both names are declared inside this block, so nothing else in the file or the project should refer to them. I still need to check that the else branch and the code after the block don't use `task` anywhere. The query, the `Count > 0` check, the entity building and the log format string stay exactly as they are. No new test is needed. Existing tests of enable/disable by entity filter should pass unchanged, and a build will catch any reference I missed.